The credentials form never connects to the credential provider. It still asks COM for the old "aloahacredentialsdll.provider" and "aloahacredentials.provider" ProgIDs, but the provider components are now registered as "SelravioCredentialsDLL.Provider" and "SelravioCredentials.Provider". As a result, no certificates are listed and the count the form reads from the provider stays empty. The form should find the renamed provider and keep the same order: DLL first, then the other.

Separately, resolving the signed-in user's name should not depend on translating a SID. The form still needs the "DOMAIN\user" form.

Today the form builds its identity in field initialisers, which run before Load. User holds the SID from WindowsIdentity.GetCurrent().User, and UserName comes from translating that SID to an NTAccount and taking its Value. Later, Load and at least two other places create the provider object late-bound. Each tries the DLL ProgID first. If creation raises an error, returns Nothing, or reports a non-positive info, it falls back to the non-DLL ProgID. Every one of those calls names the old aloahacredentials ProgIDs.

The main failure is simply the names. The provider classes are now registered under SelravioCredentialsDLL.Provider and SelravioCredentials.Provider, and the rest of the product uses the same naming in its registry paths. The old names therefore no longer resolve. Because everything runs under On Error Resume Next, CreateObject just fails quietly. CP stays Nothing, the certificate list stays empty, and nothing tells the user why.

I will rename the strings at every call site rather than restructure anything. That covers the plain CreateObject calls, the DLL-first attempts, and the CreateCOMObject calls, whose other arguments (True, "", "provider") stay as they are. The fallback chains in Load and the later blocks are nearly identical. It is tempting to fold them into one helper, but their Err.Number and LicenseCount checks are interleaved in slightly different ways, and under Resume Next a small reordering changes which object ends up in CP. So I keep the control flow exactly as it is and change only the ProgID text. I will also search the whole file for any other "aloaha" string so that no call site is missed.

For the identity, I will make User the WindowsIdentity itself and read UserName from its Name property. Name already gives the NTAccount form, such as "CORP\alice", so the doc comment stays true. This avoids a Translate call that can throw for a SID that cannot be mapped. That matters here because the call sits in a field initialiser, where an exception would stop the form from being constructed at all, outside Load's error handling.

One risk is that User is typed Object and late-bound. Any other code that reads User expecting a SecurityIdentifier, for example its Value for a SID string, would now fail silently or behave differently. I need to check every reference to User before relying on this. The code that splits UserName into the user and domain boxes should behave the same, since the string format is unchanged, but I want to confirm that too.

Tests should pin down the user-facing results. With a card inserted and no arguments, the user box should show Environment.UserName and be locked. The "e" switch should unlock both boxes. The certificate list should contain entries that match what SelravioCredentials.Provider reports for the card, in order, with the same name, expiry, serial and thumbprint formatting. Enabling should follow the two password boxes matching and at least one certificate being checked. Finally, pressing OK should store the password under the checked certificate and clear the old mapping keys. All of this only works if the form actually reaches the renamed provider, so these tests also guard the rename.